The joint metadata reader still keys its lookups on the old MetadataTags names. The writer and the rest of the profile IO code use the eMetadata enumeration. Joint profile indexes, location indexes and joint descriptions should be looked up under the same tags the writer now emits, so files round-trip correctly.

Create pulls three joint properties out of the property dictionary by integer tag: the profile indexes as a TGInt32Array, the location indexes as a TGDoubleArray, and a description as a TGInt32Array. Today it casts MetadataTags.JointProfileIndicies, JointLocationIndexes and JointNote to int. The writer side now emits eMetadata.JointProfileIndex, eMetadata.JointLocationIndex and eMetadata.JointType. If the reader keeps the old enum, it depends on the two enums happening to share numeric values, which is probably fragile or already wrong. I want reader and writer to name the same members. The writer pairs the joint-notes block with eMetadata.JointType, so the description lookup moves to JointType as well, even though the local variable is still called description.

The casts stay the same, and absent tags still leave the arrays null. Other readers of these tags probably need a look too. A test should write profiles with joints and read them back, and check that the indexes, locations and joint types survive.